The scheduling user control no longer builds against the current SchAlgoLib. The library now uses different names for its violation-set types and for run event types, and several namespaces this file imports are unused or probably no longer resolve. Until the file compiles again, nobody can schedule, force-schedule or reorder trips from this screen. The goal is to bring it in line with the library's current names. Scheduling, forcing and the map pins must behave as before: green for pickups, red for dropoffs. The edit should be kept narrow so the behaviour is easy to review.

This control asks SchAlgoLibHelper for run work in three ways. It refills run info with PublicFillInRunInfo after events are inserted or a run is chosen. It searches for a forced placement with FindBestForceForRun1. It schedules the selected unscheduled trip through SchUsingVioSet. Each call passes an NViolationSet.SetType. The ordinary paths pass SetType.Ideal, and the force paths (ForceSchedule and the FindBestForceForRun1 calls) pass SetType.Forced. The map code branches on RunEventEnum.RunEventType.PickUp and DropOff. It uses them to choose between RoundButtonGreen and RoundButtonRed for highlighted events, and to choose the small pickup styles when it draws runs.

The library has renamed these members. SetType now has SingleInsert and Force, and the event type enum spells its members Pickup and Dropoff. Every reference in this file to the old names is therefore a compile error. The file also imports namespaces it does not appear to use, and some of them probably no longer exist after the rework: AddressParser, MVVM_Classes, the Pages namespaces, Microsoft.Maps.MapControl.WPF.Design, SchAlgoLib1, GroupReservation, Services and BookingSound. I intend to drop them rather than track each one down. Removing them also cuts down the chance of an ambiguous type name. I still need to confirm by building that nothing in the file relied on them.

The event type rename is mechanical: PickUp becomes Pickup and DropOff becomes Dropoff, with the same meaning. Forced to Force also looks one-to-one. Ideal is the only judgement call, because nothing in the new enum is called anything like it. Every place that used Ideal is a non-forcing path. It either recalculates times and violations after a pickup and dropoff have been inserted, or it runs a normal schedule attempt from the grid. SingleInsert describes exactly that. It is also what the application startup code now uses to build its shared normal constants and violation set, so the choice keeps this screen consistent with the rest of the app.

I am deliberately not using Force for those refills. The refill after a forced insert runs PublicFillInRunInfo with the non-forcing set. That keeps the force search itself forced while the stored run summary and violations are evaluated normally. Mapping Ideal to Force would quietly hide violations in the summary the dispatcher sees. I also want to leave the insert order alone. The dropoff index counts the pickup that was just inserted, so the two inserts must stay in the order they are in now. The save-before-notify order in the force path also stays as it is.

Other controls use the same helper and still name SetType.Strict, SetType.Normal or the older NEvent.NEventType values, so they need the same treatment. This file should not be changed in isolation, because the project will not build until every caller is moved over. It is also worth checking that the SingleInsert constants match what the old Ideal set allowed. If they are stricter, trips that used to schedule here could now come back unscheduled.

A test should first pin down that the project builds. Beyond that, the normal schedule action on an unscheduled trip should call SchUsingVioSet with SingleInsert, and ForceSchedule should pass Force. After either kind of insert, the run summary should be computed with SingleInsert. Highlighting a pickup event on the map should draw the green round button, and highlighting a dropoff should draw the red one.